The USB boot-image wizard is still bound to the application's own wizard host type and builds its page views directly. This keeps the wizard tied to product-specific view and model namespaces. The other wizards are being moved onto the shared common wizard infrastructure, and this one should follow so it fits the same host contract as the rest. The wizard should be constructible from the shared wizard host, get its pages through the shared view-creation path, and otherwise behave the same as today.

Today WriteBootImageToUSBWizard takes a DTWizardViewModel in its constructor and passes it to the base along with ProjectType.WriteImageUSB. In CreatePages it eagerly instantiates WriteBootImageToUSBView and ProgressPageView and pairs each with its view model, WriteBootImageToUSBVM and ProgressPageVM, the latter with ClearLogOnRefresh set to false. Its usings also pull in ObneVik.Models, Properties, View.WizardPages, ViewModel.Base, DTLiteHelper, DTUltraHelper.SharedClasses and a DriveInfo alias to DTDeviceInfo. The sibling wizards (ProtectedDataWizard, CreateRAMDiscWizard, CreateTrueCryptImageWizard) are moving to DotNetCommon.ViewModel.Wizards.Base.DTWizardHostBase and to deferred page creation through WizardViewFactory. That means this one has to move too, or it won't match the base class contract.

I'll change the constructor parameter to the fully qualified DTWizardHostBase, which avoids clashing with any similarly named type in local namespaces. I'll also give WizardPageViewAndModel factory lambdas, WizardViewFactory.CreateBootableUSBPage and CreateProgressPage, instead of view instances. I'm following the pattern already used in the other wizards rather than keeping direct construction, because the page pair now expects a factory. Deferring creation also keeps concrete view types out of this view model. The usings follow the moves: UacHelper.SharedClasses replaces DTUltraHelper.SharedClasses, and DotNetCommon.Utils and the JalraLia common utils and message box namespaces come in. The DriveInfo alias probably goes away; I need to check that the rest of the file doesn't reference it or the removed namespaces.

Tests should pin down that the wizard builds against the shared host, that it creates exactly two pages in order (the boot USB page, then the progress page), and that each factory yields the expected view type. They should also confirm that the progress page still keeps its log on refresh.